When the LabourMonthlyAttendance report is opened in the report viewer from outside the dashboard, no data is loaded for it. The viewer either shows stale data or nothing. Opening it should return the labour monthly attendance for the chosen filters and period.

In the viewer's report branching, the LabourMonthlyAttendance branch only clears Session["MonthlyAttendanceVertical"] and runs no query. So dsEmp keeps whatever it held before, and the report binds stale data or nothing. The sibling branches fill dsEmp through rptEmp. The closest match is the monthly attendance path, which uses SelectMonthlyAttendanceReport. I plan to call that same method with the labour procedure "Proc_TA_RptMonthlyAttendanceLabour". I'll pass the same filters the other branches use: MinWorkHours, the date range, employee, level, category, type, user group, grade, swipe card, parent level, designation, gender, shift, MonthlydataLoading and the employee auto id, with a final flag of 0. A separate data-access method isn't needed, since the procedure name is already a parameter.

ParentLevelid, Designation and strEmpAutoId are converted, so I should check they are always numeric here, or the conversions will throw. I should also confirm the labour procedure accepts this parameter set. A test should open the report for a known labour employee and period and assert that their attendance rows appear in the viewer.